On the stock grids (Presta, Vega and the main stock list), right-clicking a row and choosing a context-menu action such as the match detail does not act on the clicked item. Right-click actions should apply to the row the user clicked, and clicking anywhere in a row should select the whole row.

The presta_stok_datagrid currently uses the default RowHeaderSelect mode, so a click on a cell selects a single cell and not its row. Menu handlers that work from the selected row(s) probably see nothing, or a stale selection, when the user right-clicks. The grid is built in designer code, and the simplest fix is to set SelectionMode to FullRowSelect there. Writing a mouse-down handler that hand-selects rows would be the other way, but the grid's own press handling already selects under full-row mode. The same setting is needed on stok_datagrid and vega_stok_datagrid. The vega grid already has a MouseDown handler, so I should check that it still behaves well with row selection.

The test helper MenudenSec currently clears the selection and sets Rows[satir].Selected directly. That skips the very path that is broken. It should send a real right-button OnMouseDown and OnMouseUp onto the first visible cell of the row, and then open the menu. A test should right-click row 1 of the Form1 stock grid and choose eslesmeDetay. It should then assert that the match detail opens for STK101.